The code that builds SupplierListView uses local variable names that are hard to read. The toolbar is held in a misspelled local, "tollbar". The two multi-bindings that decide when the list shows its no-results state and its empty state are called "multiBinding" and "multiBinding2", which says nothing about their purpose. Other list views have the same kind of cleanup under way. The locals should have correct, descriptive names so the view can be read and maintained without tracing every use. The view's behaviour, its registered names and its bindings must stay exactly as they are.

SupplierListView builds its layout in code. It creates a header Grid and a modern Toolbar and registers names in a NameScope: "RootView", "ListView" and "Toolbar". It assigns the RootView, ListView and Toolbar members and loads a ButtonStyles resource dictionary. It then binds the FilteredListViewLayout properties. Two MultiBindings, both using allTrueMultiConverter, drive ShowNoResultsStateProperty and ShowEmptyStateProperty. The first includes ViewModel.SearchText through hasValueConverter, and the second through inverseHasValueConverter. Finally the toolbar gets its left-button image, command and visibility bindings, RightButtonVisible is set to false, and the toolbar is added to the header grid.

None of this is broken. The problem is readability. The local "tollbar" is a typo that sits right next to the correctly spelled "Toolbar" member and the "Toolbar" name registration. That invites confusion and maybe a wrong edit later. "multiBinding" and "multiBinding2" force a reader to look at which property each one is bound to before knowing what it does. Since the two differ only by which SearchText converter they use, a swap between them would be easy to miss.

My plan is a pure rename of locals. "tollbar" becomes "toolbar". The two multi-bindings become "noResultsBinding" and "emptyStateBinding", named after the state each one drives. I considered inlining the MultiBindings straight into the SetBinding calls. That would remove the names altogether, but it also makes the calls longer and hides which binding means what. Naming by purpose fits the rest of the sweep: JobListView's "_view" becomes "itemView", EstimateListView's "result" becomes "cell", and PriceListView's row definitions and footer templates get purpose names.

The main edge case is mixing up the local with the member. The string passed to RegisterName stays "Toolbar", and the member assignment stays "Toolbar = toolbar". XAML-style lookups and anything that finds the toolbar by that name are not affected. The names differ only by case, which C# treats as distinct identifiers. The binding paths, converters and property targets stay as they are, so each MultiBinding still feeds the same property with the same child bindings. I also need to catch every use of "tollbar". It appears in the declaration, the name registration, the member assignment, the three SetBinding calls, RightButtonVisible and the header add. Missing one would simply fail to compile, which is a handy check.

Nothing outside the file should need to change, because these are method locals. I will still search the project for "tollbar" in case the same typo appears in a sibling view that this sweep should also cover.

Behaviour stays the same, so the existing tests are the real guard. A useful test would build SupplierListView and check that FindByName("Toolbar") returns the same instance as the Toolbar member and that the instance sits in the header grid. It should also check that ShowNoResultsState follows a non-empty search text and ShowEmptyState follows an empty one. That confirms the two bindings were not swapped during the rename.